Code across the client indexes SceneSystem.DATA.dataList with bare integers such as 1, 5, 6, 8 and 21. Nobody can tell which data set a number refers to, and a wrong number goes unnoticed. Lookups should say by name which data set they read, without changing behaviour.

In UIRecommendAlliance.close the recommend span list is read twice from dataList[6]["alliance"]["recommendSpan"]. The first read caps the count read from prefs to the last valid index, while the stored count itself is left uncapped. The second read takes the span in seconds at that index, adds it to TimeSystem.UtcNow, and stores the result as an "o" string. The 6 carries no meaning on the page. The same literal appears in DiamondUsable, UIAllianceDispatch, GalaxyStar and MonthlyPassSystem, and each time it reads settings-style keys. I can therefore name it through the DataSystem.DataType enum as Settings. Player (1), GalaxyMap (5), Alliance (8) and Noise (21) follow the same pattern.

I will cast the enum to int at each call site rather than add a typed accessor. That keeps the change mechanical and leaves dataList's type alone. Each enum value must equal the old literal, or a read silently lands on the wrong data. The cast itself needs no test. What a test should check is that every DataType member keeps its numeric value, and that close still computes the same next date and count as before. Other files using bare indices still need a sweep.